When a soul stone (SINSU_RAID) battle is lost, the player gets no raid result screen, so there is no clear way back to town through the raid's own result. A lost soul stone battle should show the same raid result popup as a won one, with its ok button returning to town, and the ticket count should reflect the spent entry afterwards.

Today BattleSceneManager calls m_raidBattleUIController.ShowResult() only when state is E_BATTLE_STATE.WIN and the mode is SINSU_RAID, FRIEND_RAID, EVENT_BATTLE_DEFENSE or EVENT_BATTLE_MOVING_DEFENSE. The comment says these modes have no result popup of their own. So for a lost SINSU_RAID nothing in this branch brings up the raid result. I want to widen the condition with a second alternative: bNowLost together with SINSU_RAID. I keep the loss case limited to the soul stone raid rather than extending it to every raid and event mode. How those other modes handle a loss is not what I am fixing here, and it still needs a look separately. The null checks on BattleSceneUIManager and its controller stay as they are.

ShowResult's summary and its log line currently assume a win. The log should report "won" or "lost" from m_battleState. A test should lose a soul stone battle and wait for RaidBattleUI/Result/btn_ok. It should check that the state is DIE, go to town, and confirm the ready popup's ticket drops from 5/1 to 4/1. It should also assert the "lost" log and that no exceptions appear.